The presentation tests for the analysis, strategy and trader pages each build their own dependency container. They repeat, in their own words, the registrations that the program's presentation module makes, and each sets up its own temporary user folders and momentum indicator. As a result they can drift from what the program actually runs, and the same setup is written three times. I want these page tests to get their pages wired the way the program wires them, from one shared host. The test bodies should keep checking the same generator, optimizer and collections behaviour as now.

Today the constructor of AnalysisPagesTests reaches into host.Container and registers, one by one, the editor panel, strategy layout, output panel, the generator and optimizer dialogs, the four named IPage entries and their presenters. Its comment calls this "as PresentationModule registers them". That is a hand-kept copy of the program's wiring. If the module gains a dependency or renames a page, these tests keep resolving their own idea of the graph and go on passing or failing for the wrong reason. StrategyPagesTests and TraderPagesTests each carry a longer copy: a fresh UnityContainer, CoreModule, the paint service, presentation utils, page factory, plus their own temp root and a change of the current directory.

The cure is for the host to do the joining the way the program does, so that tests only ask it for services. Here that means the registration block goes away, and every host.Container.Resolve becomes host.Resolve. The file then no longer needs the Unity, Core, Components, Interfaces or Presenters usings. I prefer this to moving the registration list into a shared helper. A shared list would still be a copy of the module, just in one place instead of three.

Two pieces of setup are also duplicated. The first is writing MomentumSign.cs into the indicators folder, followed by LoadCustomIndicators and CombineAllIndicators. StrategyPagesTests needs the same custom filter, because the built-in filters allow both directions alike and this one leads the trades. So I lift that into an internal static method that takes the host, and the strategy tests call it from their constructor. The second is the three-slot strategy: Bar Opening, Momentum Sign as the open filter in group "A", and Bar Closing, with the period in the filter's first numeric parameter. AnalysisToolsTests probably builds the same strategy for the core tests, so I use its NewStrategy with the indicator manager, eurusd, the last used profile name and the period. The one thing specific to this file is the lock pattern the generator depends on: slot 1 Linked and the others Locked. So I reapply that over the returned slots rather than trusting whatever the shared builder sets.

One edge to check is the strategy name. StartWhenCalculated waits on backtestManager.GetStatsBuffer(StrategyName), and the old builder set StrategyName explicitly. I still need to confirm that the shared builder gives the strategy the same name, or names it in a way this file's constant matches. Otherwise the wait runs its full 60 seconds and fails. The logical groups and the data id also need a look, so the strategy stays equivalent to the one the old code built.

StartWhenCalculated currently returns a bool that each caller wraps in Assert.True. I make it void and assert inside, so a timeout fails at the wait itself and the callers read as plain steps. Nothing else in it changes: it still finds btnStartStop, waits for the stats buffer and an enabled button, and clicks.

The tests should still pin down the same outcomes. The generator, with one open logic slot and no close logic slots, must fill some collection with at least three records. The optimizer, sweeping the period from 1 to 30 in steps of 1, must finish with the button back to "Start", and its results must agree with direct backtests of NewStrategy for each value. Because those direct backtests now go through the shared builder and the reapplied locks, they also check that the refactored strategy matches what the pages run.